Many forms work out the program folder by hand when they locate the Pila2006.chm help file and set the data folder for save dialogs. This string handling is repeated everywhere and easy to break. Each form should get the folder in one plain, consistent way, with the help and save paths behaving as before.

Today frmCenik_Load builds the help path by taking Application.ExecutablePath and cutting it at the last backslash, then appends "\Pila2006.chm". The save routine does the same to reach the "\data\" folder for the .cen dialog. The other forms repeat this pattern with small variations. Some use "\\" and some use @"\". Some fully qualify System.Windows.Forms.Application. The pattern is noisy and would throw if the path ever used a forward slash. Application.StartupPath already gives the directory of the executable without a trailing separator, which is exactly what the Substring produced. So I can swap it in directly and keep every appended "\\" as it is.

I'll apply the same swap in every form that builds these paths: cenik, surovina, rezivo, sirky boku, nadmerky, the result and simplex forms, and any others still to be checked. That keeps them consistent. A test should confirm that HelpNamespace and the save dialogs' InitialDirectory resolve to the same paths as before.